The tests' helper for reading one value from the plug-in's database only takes a finished SQL string, so every test pastes session ids straight into its queries. Tests should be able to pass the value separately and have it bound as a parameter.

Today Scalar just hands its SQL string to the static SMKCOM.database.executeScalar. Every caller builds queries such as "session_id=" + id by concatenation, mixing raw negative numbers and string ids taken from replies. I want an optional value bound to @value instead. The simplest route is for the helper to open its own SqliteConnection to Data/socrates.db under the test's Folder, rather than going through the plug-in's static call. I use Journal Mode=WAL, probably matching how the plug-in opens the file, so a read doesn't trip over the plug-in's own writes. I call new SMKCOM.database().connectDatabase() first so the file and schema exist before I open it.

The result goes through Convert.ToString, so an empty result or a DB NULL comes back as an empty string rather than throwing. When no value is passed, @value binds NULL, which is harmless for queries that don't use it. Every existing caller moves to "session_id=@value" or "id_session=@value" and passes the id. The status and count assertions for sessions ending with 0, 1, 3 and 4, and the pf_type "TM" check, should then read the same values as before through the bound parameter.